The test helper that invokes a form's private event handler always sends the form as sender and empty event arguments. Tests that need a specific sender (a menu item, the grid) or real event arguments repeat clumsy reflection code. The helper should cover those cases too.

Today `Ui.Click` finds the private instance method by name and invokes it with the form as sender and `EventArgs.Empty`. Its catch of `TargetInvocationException` lets a failing handler surface in the test. Several tests need more than that. `PluginMenuItems_Click` needs the menu item as sender. `dataGridResx_UserAddedRow` needs a `DataGridViewRowEventArgs`, `grdResx_KeyDown` needs a `KeyEventArgs`, and `grdResx_CellEndEdit` needs a `DataGridViewCellEventArgs`. So each of those tests repeats the `GetMethod`/`Invoke` reflection itself, and none of them gets the helper's exception handling.

I'm adding optional `sender` and `args` parameters that default to null and fall back to the form and `EventArgs.Empty`. Existing two-argument calls keep working unchanged. One edge case: a caller cannot pass a genuinely null sender, because null means "use the form". That is acceptable here, since no test needs it. Then I rewrite those reflective calls as `Ui.Click`.

One of them is followed by `Ui.Pump(frm)`. Before I drop that pump, I still need to check whether `Click` pumps the form itself. The existing tests, with their assertions unchanged, are enough to confirm the behaviour.